Image shapes in the graph editor behave badly in three ways. Resizing one silently fails to rescale if its source file has been moved or deleted, even though the original bitmap is already in memory. Each text draw leaks two GDI brushes. Images serialized to Base64 can carry trailing zero bytes. All three should be fixed so resizing, drawing and saving are reliable.

In ResizeImage, when _originalImage is non-null, the code first reads the whole file at mImage into a new Bitmap, assigns it to _image, and then immediately overwrites _image with the scaled copy of _originalImage. That read is pointless, because its result is thrown away. It is also harmful: if the file is missing, File.ReadAllBytes throws, the surrounding handler swallows it, and _image is never rescaled. The fix is to stop reloading from disk and scale only the in-memory _originalImage. The doc comment should then drop "a missing file" from its list of failures, since a zero size is still swallowed. The surrounding try/catch stays as it is. A test should delete the backing file after loading and check that ResizeImage still produces a bitmap of the requested width and height.

The text-drawing routine creates font_brush and back_brush and never disposes them, so every repaint leaks GDI handles. I'll dispose both after the final TranslateTransform. I'm not switching to using blocks, because that would mean restructuring a method I only want to touch at the end. In the Base64 helper, MemoryStream.GetBuffer returns the whole internal buffer, and that can be longer than the saved JPEG. ToArray returns exactly Length bytes. A round-trip test should decode the string and check that its byte length equals the stream length.